Taking a portal in level 1 is broken. If the arrival portal also leads back, the player gets bounced straight back to where they started. The camera also lands at z 0, which breaks the view. Portals should be one clean jump, and the camera should keep its depth.

Right now `OnTriggerEnter2D` moves any collider tagged Player to `partner.position.y`, keeping its x, and snaps the camera to the same place. The camera's z is set to 0, where the camera probably needs -10 to see the scene. The player is dropped inside the partner's trigger. If that partner is also a portal pointing back, its enter event fires and sends the player home again. I'll guard on a static last-send time shared by all portals, so no second send happens within half a second of the first. That seems better than per-instance flags or tracking which portal sent whom, because any portal the player lands in is covered. While I'm here, the jumps in Movement carry `velocity.y` into x, and I'll fix those to `velocity.x`.

The test should make the top of the level-1 portal pair a real return portal, with a trigger `BoxCollider2D` and a `PortalController` pointing back. It should check that the camera z is -10 after the jump. After a further idle run, the player should still be between 20 and 25 in y, not sent back down.